Several scripts pass bare integer literals where an enum value is meant: crash-type codes to PlaneMover's hit methods, form IDs to the web poster, plane counts as 13, and the default chosen plane as 0. These should be written in terms of the Cdata enums, so that reordering or extending an enum cannot silently break callers.

In TurretMover's OnTriggerEnter, a rocket that touches a PlaneMover calls hitByRocket(6, damage). The 6 is a crash-type code that only has meaning if it matches the turret-rocket entry that PlaneMover presumably switches on. Other call sites have the same problem: Bullet passes 1, Bomb passes 2, UserPanel posts with 0, 1 and 2, and HangerPanel and UserPanel hardcode 13 planes. I want every one of these to name Cdata.CrashType.TurretRocket, Bullet, Bomb, Cdata.FormID.regist, login, store, and Cdata.Plane.L.

I am keeping the int parameter on hitByRocket and hit and casting at each call site, instead of changing the signatures to take the enum. That keeps this a pure readability change that does not alter behavior. The casts are only correct if CrashType.TurretRocket equals 6, Bullet equals 1, Bomb equals 2, FormID matches 0, 1 and 2, and Plane.L equals 13, so I still need to confirm those enum values. A test should check those values so that a regression is caught.